The input screen's two sign-in background workers (one for a single G Suite user, one for the domain admin) are created in two places. The form designer builds them with their own handlers, and code rebuilds them after the presenter's timer cancels and drops one. These two paths can drift apart, so a retry after a cancelled sign-in may not behave like the first attempt. The workers should be created and wired in one place. Tests driving the real main window also need to select domain mode and press Next on this screen, which they cannot do today.

Right now InitializeComponent creates m_objSourceBgWorker and m_objDomainBgWorker. It sets WorkerSupportsCancellation on each and hooks m_objSourceBgWorker_DoWork/RunWorkerCompleted and m_objDomainBgWorker_DoWork/RunWorkerCompleted. The code-behind also has a GetWorker helper. Its comment says the presenter's timer disposes a worker it cancels and drops it. When the field is null, GetWorker builds a new worker with whatever DoWork and RunWorkerCompleted handlers the caller passes in. So the first worker comes from the designer and every later one comes from the helper. Each call site has to pass the matching handlers again.

I want a single creation path. I'll take both workers and their wiring out of the designer file, along with their declarations. I'll declare them as internal fields in the code-behind and create both through GetWorker in the constructor, right after the presenter is built. Then GetWorker can drop its handler parameters and always hook one shared DoWork/RunWorkerCompleted pair. Keeping the designer workers and only syncing their settings by hand would leave the same duplication in place. Sharing one handler pair means the handlers have to work out which sign-in they are doing, probably from the worker or its argument. I still need to check that against how the presenter's timer and the sign-in click handlers use the two fields.

Other pieces follow from this. Every place that calls the old three-argument GetWorker has to switch to the one-argument form. The old per-worker handler names go away, so nothing may still reference them. The designer file has to compile without the two fields. The processing window can be created at field initialisation instead of in the constructor, which lets the close path stop checking for null. Whether Close on an already-disposed window is harmless there still needs a look, because the catch around it only reports the exception. I'll change rdb_Domain and btn_Next from private to internal so the test project can reach them, the same way txt_GSuiteId and checkboxHeader are reached today.

The tests should run on the input screen hosted in MainForm, under a WindowsFormsSynchronizationContext so that completion runs on the UI thread as it does in the program. They should pin down a few things. An empty password gives Gapps_Password. A wrong password gives the login-failed message and leaves the grid empty. A good sign-in moves on to the filter screen. A second sign-in after a cancelled or failed one still runs the same handlers.